The tablet floor test that opens portals to floors 2 through 20 is unreliable. It treats any mention of "Floor preparation failed" in the accumulated UI output as a failure, even when that text is not an actual failure message. It also asserts before the final cleanup step runs. The test should react only to real failure messages, and it should always leave the UI closed.

For each floor, the loop clicks the floor entry, retries "Open portal" while it reports "cannot be pressed now", and then waits up to 60 one-second steps. It stops early once the balance changes or once the accumulated output contains "Floor preparation failed". It then presses F8 and records what was paid, whether "A portal is open." appeared, and any failure text found with the regex " Floor preparation failed.*". The bare phrase is too loose. It probably also appears in UI text that is not a failure, such as a label or log echo. That stops the wait early and puts junk into the recorded line. I want to anchor both the loop condition and the regex on "Message: Floor preparation failed" so that only a real surfaced message counts.

The Assert.Equal currently runs before "wait 15" and "key F8". If it fails, those steps never run, and the last admission and the menu stay open for whatever test runs next. Moving the assertion after that cleanup fixes this, and the expected sequence stays the same: floors 2–20, each paid DefaultFloorRate times the floor, each with ", portal". The finally that restores locks.Value is unchanged.